The closing-brace comments in the NITF 2.0 and 2.1 native support-data initialization paths say "if (isValid)", but the block they close tests the m_isValid field. Readers tracing these deeply nested blocks are misled. The comments should name the condition the code actually tests.

In both initialization paths, the 2.0 one and the 2.1 one, there is a stack of nested blocks closed by trailing comments such as "End of if ( InitNativeImageSupportData( ... ) )" and "End of if ( pNativeISD != null )". The innermost of these closes a block in which m_isValid is set from a comparison of m_NITFVersionNumber against ISDModelCnst.IntNITFVersionNumber20() or IntNITFVersionNumber21() and then returned. Its comment reads "if (isValid)", probably a leftover from when a local variable held the result. With the member-field naming used here, that wording points readers toward a name that is not the m_isValid field this nesting tracks.

I'll rewrite both comments as "End of if ( m_isValid )", with spaces inside the parentheses to match the neighbouring comments. This touches only comments, so behaviour does not change and no test applies. The two paths are near-identical, so I'll fix both at once to keep them in step.